When a block is released while a network response is pending, or when any other early-exit check in the mouse-up handler returns, the block's press and drag state stays active. The game controller's stone selection also stays set. The next touch then behaves as if a press and a stone selection were still in progress. Every release should fully clear the press state and any stone selection it started, however the handler exits.

Right now OnMouseUp resets aiBlockToughOrigin, iBlockDragX, iBlockDragY and bIsBlockPress only at the very end of the method. The comment there even says that a guard returning early, such as the bWaitResponse check on BM_cNetwork, leaves the press active. So a release that happens during a network wait leaves bIsBlockPress true and the drag offsets stale. The game controller's stone fields (m_iStoneSelObjIdx, m_iStoneSelIdx, m_iStoneTouchMvX/Y, m_bStoneDontTouch) probably stay populated too. I'd rather not copy the reset into each return path. Wrapping the whole body in try/finally covers every exit, including any guard added later and any exception.

Inside the finally block I also clear the controller's stone selection. I do this only when this block was actually pressed and m_iStoneSelObjIdx is above 0. That way a release on an unrelated block can't wipe a selection that belongs to another touch. One edge case needs a look: when the normal path already consumes the selection, the reset should do nothing, which I still need to confirm against the code that sets those fields. A test should release during bWaitResponse and assert that bIsBlockPress is false, the origin is -1, and the controller's stone fields are zeroed. It should also assert that a release on an unpressed block leaves an existing selection untouched.